The client code merging edited clones back into their originals refers to a merge mode, MergeOverwriteMode.Always, that is no longer available under that name, so the project does not build. Edits to the RRP policy and to info rows must still fully replace the original values.

The form handles two edits with the same clone-and-merge step. In the first, process.Run returns an edited PATIENT_RRP_POLICY. When that result is not null, it is merged into PatientRrpRegistration.Policy and SetDirty is called. In the second, infoElementClone is merged into the selected infoElement, the form is marked dirty, and only listView.RefreshData runs. Both calls pass MergeOverwriteMode.Always, which the merge-mode enum probably no longer offers. The same value appears in sibling forms, so every MergeFrom call across the project that passes it needs the same update.

I am switching to MergeOverwriteMode.Overwrite because it keeps the intent that the clone's values win. A fill-only mode such as MotherIfNullOrEmpty would look close, but it would quietly drop edits to fields that already hold a value. The key edge case is a field the user clears in the clone: it should come out cleared on the original. A test should check this and also check that a null or cancelled result leaves the original untouched and not dirty.